Detaching Rynth companions can leave the ship with the wrong stats. Each colour saves the value it saw when attached and writes that value back on removal. With several of one colour, removal order corrupts max life, speed and shadow values, and other changes are lost. Removal should undo only its own bonus, in any order.

Right now GreenRynth stores lifeBeforeBonus in ApplyBonus and assigns it back to MaxLife in RemoveBonus. If two green creatures attach, the second stores the already boosted value. Detaching the first then resets MaxLife to the unboosted base while the second is still attached. Any other change to MaxLife in between is also wiped. Blue, Red and Indigo follow the same save-and-restore pattern on Speed, shadowModifier and the static ShadowWeaponBasic.baseShadowPower. So I'm dropping the saved field everywhere and dividing by the same multiplier on removal. That makes each bonus a factor that can be applied and removed in any order. Float rounding can drift slightly over many cycles, but that's acceptable.

Green still clamps Life to the new MaxLife after removal. DetachRynth should also drop the creature from allAttachedRynth. While I'm in that file, the formation code normalizes WantedOrientationNonZero, so a zero heading needs to default to +Y, as GetPositionBehindMe does. Tests should attach two greens, detach them in both orders, and check that MaxLife returns to its base and Life is clamped.